Choosing the standard D86 model or a custom model, starting an edit, viewing, having no model, or creating a new model does not switch the form's tabs or grid mode as it should. Each of these states should give the same tab layout and grid locking as its equivalent.

FormState currently gives Editing, Viewing, NoModel, NewModel, CustomModel and D86Model their own values. ApplyTabLayout and ApplyModeControls probably only recognise SingleModel, MultiModel, Delete, Export, NoEdit and New, so these six names reach neither routine as a handled case. That would leave the pages and the grid as they were. What each name should mean is clear: D86 is the single model's two pages, custom is the multiple-models page, editing opens rows like Delete, viewing locks and greys the grid like Export, no model is read-only like NoEdit, and a new model is New.

I could add a case for each name in both routines, but that duplicates logic that already exists. Instead I will make each name an alias of the value it stands for, and document the mapping in the summary. Because the names keep existing, callers still compile. I still need to check a few things. Any Select Case that lists both an alias and its target would now hold a duplicate value. Removing members renumbers the enum, which matters if the values are stored or compared as numbers. A test should set each alias and check that the tabs and grid match its target state.